The factor risk engine's estimation code calls its matrix and statistics helpers by names that do not match the helpers the rest of the partial class provides. One part calls a helper "DotProduct", another calls it something else, and several call sites reach helpers through unclear overloaded names. The fit path is hard to read and does not line up with the shared helper set. I want every part of the engine to use one consistent, descriptive set of helper names, so the class builds cleanly and reads as one unit. The fitted betas, alphas, R² and covariances must come out the same as before.

The fit routine currently builds its matrices with CreateMatrix, takes dot products with DotProduct, and does matrix-vector products with both MatrixVectorProduct and Multiply. That last case is factorInverse times crossMoments, which is also a matrix times a vector. It computes covariances with Covariance and shrinks them with Shrink. The shared helper section of the partial class already defines Matrix(rows, columns) and MatrixVector(matrix, vector), and MatrixVector is built on Dot. The fit file is written against a different vocabulary for the same operations, and other files in the class reach helpers through names like A and a. The problem is naming drift: the same primitive goes by two or three names depending on which file I'm in.

I'm not adding a second set of wrappers that forward from the old names to the new ones. That would keep the drift and double the surface. I'm moving every call site onto one set: Matrix, Dot, MatrixVector, Inverse, Weighted, Require, EwmaCovariance and ShrinkCovariance. EwmaCovariance says that the covariance uses the exponentially decaying observation weights passed in. ShrinkCovariance says what Shrink actually shrinks. Each rename has to be a pure substitution, so before switching I need to confirm that EwmaCovariance takes the same arguments as Covariance (matrix, start, end, weights, means, token) and returns the same weighted covariance. I also need to confirm that ShrinkCovariance applies the same shrinkage intensity as Shrink for CovarianceShrinkage and ResidualCovarianceShrinkage.

The fit code also depends on Weighted and Inverse, and those need a single home in the helper section. Weighted forms weighted column sums over rows start to end−1, indexing weights from row − start. Because the weights sum to 1, these are the weighted means, which the alpha comment relies on. The residual call passes start 0 and end observations against a residual matrix indexed from 0, so the offset works out. Inverse factors with Cholesky and solves one unit column at a time, then returns the columns as rows. That is only right for symmetric input. The correlation matrix built from sampleFactorCov is symmetric by construction, and so is the diagnostics correlation matrix, so both callers are fine. The jitter scale (1e-14 in the fit, 1e-10 in diagnostics) and the name argument pass straight through to the Cholesky step, so those failure paths should behave the same.

Other parts of the class have to move in step, or nothing compiles. The diagnostics builder swaps its A and a calls for Matrix, Inverse and MatrixVector. The scenario evaluator calls FactorRiskEngine.Require for its validation, Dot for asset returns and Condition for propagated shocks, so those helpers must be reachable with the access level it needs. LagCovariance in this file also allocates with Matrix. I should search the whole class for any leftover CreateMatrix, DotProduct, MatrixVectorProduct, Multiply, Shrink or Covariance callers, and for any remaining A overload that now has no definition.

The edge cases worth checking are where an overload could bind differently after a rename. Dot must take two double arrays of equal length, and MatrixVector must not silently accept a jagged row of the wrong width. In the symmetric fill loop, each entry's value is Dot(betas[row], exposures[column]) plus residualCov[row][column], and it is written to both [row][column] and [column][row]. The substitution must not change which argument comes first. The ridge term ridgeScale times Dot(scaledBetas[row], scaledBetas[column]) is symmetric either way.

A test should fit a small fixed panel of factor and asset returns and pin the betas, alphas, R², the residual variances, the final covariance matrix and the maximum relative error to values recorded before the rename, within tight tolerance. It should also run a scenario with an explicit zero shock, to cover Condition and Dot, and check the factor diagnostics multipliers, so that every renamed call site is exercised at least once.